When the "open saved PDF" option is set to Ask, the file opens after saving no matter which answer the user gives. Answering No should leave the file closed. Only Yes should open it, so the Ask setting does what it promises.

When `openPreference` is `AutoOpenFile.Prompt`, the code shows the Yes/No `MessageDialogViewModel` but ignores its return value. It then falls through to `Process.Start`, so the prompt has no effect. The fix is to compare the result with `LDMessageBoxResult.Yes` and return early otherwise. I check against Yes rather than against No so that closing or dismissing the dialog, or any other non-Yes result, also leaves the file closed. An early return fits better than a flag here because nothing else follows except the open. Other preferences skip the prompt and are unaffected.

The PDF-opening code in Utilities has the same kind of fault. It tests `AutoOpenFile.Always` instead of `Prompt` and shows only an informational message, so it needs the same Yes-only gate. A test should drive both paths, `SavePDFBridge`'s `OpenPdf` and `OpenPDFPC.OpenPDF`, with the option set to Prompt and a registered dialog handler. It should answer No and expect no open attempt, then answer Yes and expect one.